The scanner form's code is cluttered with noise: ToString() called on values that are already strings, casts to types that are already returned, a temporary DataTable alias that only wraps objBACKUP, an unused local in StringToHex, and a stray double semicolon. The clutter produces compiler and analyzer warnings and makes the filtering, volume and scanning code harder to read and review. I want this file tidied, in step with similar tidying elsewhere in the project. Behaviour must not change: the same filters, the same volume levels, the same status text and the same scan results.

Several parts of this form carry conversions and temporaries that do no work. The composer filter assigns objBACKUP to a local TableTMP only to pass it to a DataView. The volume handler casts both operands to float before dividing trackBar1.Value by 100. The status line calls ToString() on CurrentSidTune.releaseyear, sidid and stil before checking their length. The folder scan calls ToString() on dir1, dir2, currsid and currentstilfile, which come out of foreach loops over strings. After the scan, objDBTable.Copy() is cast to DataTable even though Copy already returns one. GetInfoFromSid declares objFileStream with a double semicolon, and StringToHex declares myResults and never uses it.

Nothing here is broken. The cost is readability and warning noise. The redundant forms suggest the values might be something other than strings or DataTables, which misleads a reader. That matters most in the filter code, where the comment explains that filtering always starts from objBACKUP. The extra alias hides that fact instead of showing it.

I am limiting this to mechanical removals and keeping the structure as it is. The filter code in this file and the search and filter paths in the grid code repeat the same pattern of binding objBACKUP and wrapping it in a DataView. It is tempting to pull that into a shared helper. That would alter control flow across files, and this pass is meant to be provably behaviour-neutral, so I am only removing the indirection. The DataView is built directly on objBACKUP, which makes the comment's claim visible in the code. I am leaving the try/catch blocks and the Application.DoEvents calls alone.

A few points to check before dropping each conversion. Removing ToString() on releaseyear, sidid and stil is only equivalent if those fields are strings. I expect they are, since they are concatenated straight into strStatus, but I will confirm their declarations. If one were null, ToString() and Length would both throw the same NullReferenceException, so the removal adds no new failure. For the volume, trackBar1.Value / 100f promotes the int to float exactly as the explicit casts did, so 45 still gives 0.45. intPeakMultiplier is untouched, and so is the comment's example of 225. The dir1 loop variable needs to be a string for the Directory.GetFiles and GetDirectories overloads to bind. It is assigned to strCurrentFolder and appears to be drawn from a string array, but I will verify that too.

Neighbouring files get the same treatment: unused locals such as ind, h and vol, null assignments to locals that are about to go out of scope, and redundant ToString() on strings. One of them sets trackBar1.Value from uintCurrVol without a cast. A uint cannot be assigned implicitly to an int property, so that only compiles if uintCurrVol's declared type changes as well. I need to check where it is declared and make sure UpdateVolume still stores into it correctly.

Since the intent is "no behaviour change", tests should capture current behaviour. Picking a composer twice should filter from the full table each time and should not narrow the first result. A name containing a single quote should still match. A slider value of 45 should set a master scalar of 0.45. The status line should still include the release year, driver signature and STIL text only when each is longer than two characters. A scan of a small folder tree should produce the same filenames and the same objBACKUP row count as before. A clean build with fewer warnings, and no new ones, is the other check.